The sweep can already flag an item for the end of next week, but it has no way to flag one for the end of this week (Friday for a work week, otherwise Sunday) or for the coming weekend. Those options are wanted. Each should flag a task or a mail for the right dates. A mail whose earlier flag was completed should be reopened, should carry a visible flag request, and should be recorded as a sweep learning example. Received mail should then be filed to reference, as the existing flagging does. The week-boundary dates should come from the shared schedule helper rather than a private copy.

The existing end-of-next-week flagging works out its due date with a local `GetEndOfNextWeek( DateTime.Today )` and sets the start four days earlier. It then handles tasks and mail separately. According to its closing comment, items that are neither tasks nor mails come back unchanged, and so does sent mail. That date arithmetic belongs with the rest of the schedule logic. I'm pointing the call at `SweepScheduleHelper.GetEndOfNextWeek` so that this week, next week and the weekend are all computed in one place. I still need to check that the helper gives the same Friday as the local version did.

For the new ranges I want one core routine that takes a start, a due date, an optional reminder time of day, and the item. Each option then becomes a thin wrapper. The alternative is to copy the next-week method's body once per range, but that would spread the reopen, reminder and move logic across several methods. For a task, the routine sets both dates, clears `Complete`, sets the reminder only when one is given, and saves. For a mail, it marks the mail as a task if it isn't already. If the flag is there but was completed, it clears and re-marks it. I read "completed" as `TaskCompletedDate.Year < 2100`, because an open flag carries a far-future sentinel. With no reminder, a mail's `ReminderSet` goes false, which removes a stale reminder. A task's reminder is left as it was. When a reminder is given, it fires on the due date at that time of day.

A flag with no text looks odd in Outlook, so a mail without a `FlagRequest` gets "Follow up". After saving, I capture a `SweepLearningExample`, apply a `SweepAction.Flag` outcome with no suggestion, and record it. `Capture` may return null, so the apply call has to be null-conditional. Other code is changing how `ApplyOutcome` and `RecordSweepExample` are called elsewhere, so I need to confirm that the signatures still take the arguments I pass.

Received mail, meaning mail with a non-null `ReceivedByName`, moves to reference, and the moved item is returned. The wrappers don't keep that result. When it isn't the same object as the input, they must release it with `SafeRelease`, or the COM reference leaks. They must not release the caller's own item.

For the weekend range, the due date is this week's Sunday from `GetEndOfWeek( today, false )`. The start is the day before Sunday, but only if that day is later than today; otherwise the start is today. On a Saturday or a Sunday, the range therefore starts today and never runs backwards. End of week runs from today to `GetEndOfWeek( today, workWeek )`. I should check what that returns when today is already past Friday in a work week, so the due date never lands before the start.

Tests can't easily drive Outlook items, so the value is in pinning down the dates. The helper should give Friday or Sunday of the current week, and the end of next week should stay unchanged. The weekend start should be Saturday on a weekday and today on Saturday or Sunday. If I can fake the items, I'd also check that a completed mail flag is reopened and that an empty flag request becomes "Follow up".